The tutorial code holds a cached wait of 0.02 seconds under the name `twosec`, which reads as two seconds. In one coroutine that variable is created and never used. The naming misleads readers about the camera-blend timing, and the dead allocation adds clutter. Please tidy both up without changing behaviour.

In the first coroutine, after the initial two-second wait, a `WaitForSeconds(0.02f)` named `twosec` is built and never yielded. It probably lingered from copy-paste, so I delete it. The second coroutine stops the main gun, hides ShootTutLimit and points the CameraSmooth target at TutorialCamera. It then yields the same kind of 0.02-second object while the tank camera is more than 0.5 units from the tutorial camera. The name `twosec` suggests a two-second pause, which could lead someone to "fix" the value or misjudge the pacing.

I'm renaming it to a neutral `wfs` rather than something tied to the value. That way the name stays correct if the interval is tuned later. Caching the instance stays as it is, since it avoids allocating a new object every frame of the loop. The duration, the 0.5 threshold and the restore of oritarget are unchanged, so a test only needs to confirm the camera handoff still completes as before.